Loading a customer into the profile crashes when the data is incomplete. A customer with no country, a category id that is missing or not a number, a category that matches nothing, or a failed category request makes the profile code throw instead of loading. Such a customer should instead load with country 0 and the final user's deletion and terms ids. Separately, signing out leaves the previous member's state, delegation and colony ids behind, and the next member can inherit them if their record lacks a level. Sign-out should clear those ids too.

Today the profile code reads `customer.Country.Value`, so a customer without a country throws. The category step is fragile in two places. `long.Parse(Category)` throws when the text is null or not numeric. When the parse succeeds but `FirstOrDefault` finds no match, `category` is null, and the next read of `category.Flags.DealerCategory` throws. If the request fails and `CategoryList` is null, the lookup itself throws. All of these should be ordinary cases that lead to the final user's branch, not crashes.

I'll keep the dealer-then-seller order and the final-user fallback in the else branch exactly as they are, and only make the ways into that branch tolerant. `long.TryParse` takes the place of the parse. `CategoryList?.FirstOrDefault` covers a missing list. Both flag checks become `category?.Flags... == true`, so a null category falls through to the else. One option is to bail out early when the category is unknown, but that would leave the previous deletion and terms ids in place, which is the wrong result. Falling through keeps a single place where the fallback ids are assigned. For country, `?? 0` matches the value `CleanCustomer` already sets, so a member with no country looks the same as a signed-out profile.

The geography ids still get written only when each `GeoLevel` is present. I'm keeping that, because it's not clear that missing levels should wipe a value held within the same session. The real problem is that `CleanCustomer` never resets `StateId`, `DelegationId` or `ColonyId`, so after a sign-out the next member can inherit them. I'll set all three to 0 there and update the summary comment, which currently says geography is left alone. The comment above the geography assignments should also say that a missing level keeps the held value, which is 0 after a sign-out. Deletion, terms and dynamic-field values still stay as they are in `CleanCustomer`.

The test should sign out first, then load a bare customer with an unknown numeric category ("9") and again with a null category. The customer has no country and carries only an empty privacy object. Before each load, the test presets `DeleteAccountId` to a different value and then waits for the final user's id to appear. That proves the load neither throws on the null country nor stops early on the unknown category. The test should end with a `CleanCustomer` so later tests start from a clean profile.